When you update a registry record, you can't change its descriptors. The `UpdatedDescriptors` type has no settable members, so the PATCH to `/registries/{registryId}/records/{recordId}` always sends `"descriptors":{}`. That happens even though MCP server descriptor updates and signature agent card descriptor updates can each be built on their own. Users need to set either or both of these on a record update and have them reach the service in the request body. The tests should cover this through the record update request and through the descriptors container, not only through the inner descriptor types.

Today `UpdatedDescriptors` is an empty class, and its marshaller checks for null and then writes nothing. The request marshaller opens and closes an object for it, so a record update always produces `"descriptors":{}`, whatever the caller meant. Both inner types already serialize correctly on their own. The existing tests write `UpdatedMcpServerDescriptor` with the mcpServer nested structure (additionalData, tools, data, dataSchemaVersion, source), and write `UpdatedSignatureAgentCardDescriptor` with additionalData/category and dataSchemaVersion. So the only missing piece is the link from the container to those two types.

The fix is to give `UpdatedDescriptors` two nullable properties, `McpServer` and `SignatureAgentCard`, each with an internal `IsSet…` check that tests for non-null. The marshaller then writes each one only when it is set, under the property names `mcpServer` and `signatureAgentCard`. It wraps each call to the existing inner marshaller in its own object, following the same pattern the other generated marshallers use. The inner marshallers expect the caller to open and close the object, so I won't have them do it. The alternative of serializing the inner types inline would break that convention and duplicate logic. It also matches the way OperationConfig in the training session runtime and PutEventsRequestEntry in EventBridge are being filled in.

There are a few edge cases. If neither property is set, the output must still be `{}`, so existing callers see no change. If only one is set, only that key should appear, with no null placeholder for the other. A set but empty descriptor, such as `new UpdatedSignatureAgentCardDescriptor()`, should come out as `{}` under its key rather than being dropped, because being set depends only on the value not being null. Key order should be mcpServer, then signatureAgentCard, and the tests will rely on that.

For tests, I'll change the record update request test so that `Descriptors` carries an empty `SignatureAgentCard`. The body should then show `"descriptors":{"signatureAgentCard":{}}` while every other field stays as it was. That proves the one-property case and that nothing extra is written. In the descriptor test, instead of asserting each inner marshaller separately, I'll write an `UpdatedDescriptors` that holds both the fully populated server and the fully populated card through `UpdatedDescriptorsMarshaller`. I'll then assert the combined JSON, which covers key names, nesting and order all at once. I'll keep the check that an empty `UpdatedMcpServerDescriptor` writes `{}`.

The unmarshalling side and any other places that build `UpdatedDescriptors` probably need a look too, to confirm that nothing assumed the type was empty.